The high-score lookup code in LevelManager builds each result in a temporary local variable and then immediately returns it or adds it to the list. That adds noise without purpose. I want these paths to read more directly, with the returned scores and their behaviour unchanged.

GetHighScore builds a key from HIGH_SCORE_VALUE_KEY and the level number. It reads the float from PlayerPrefs, defaulting to 0f, and puts a new HighScore into a local only to return it on the next line. GetHighScores loops from 0 while i is less than Application.levelCount. Each time it calls GetHighScore into a local and then adds that local to the list. Neither local is used anywhere else, so folding them into the return and the Add call is a pure tidy-up. I am not changing the loop bounds, the default value, or how the key is formed. I am also not trying to cache or reshape the list, because that would change behaviour, which this cleanup is not meant to do.

Nothing else in this file depends on those locals. The other files that change alongside this one probably get similar cleanups, though I should check them on their own terms. Existing tests, if any, should still hold, for example that a level with no stored value gives 0 and that the list has one entry per level.